Code across the slot games, including the Wicked Dragon reveal and bonus-colour logic, is littered with explicit `(int)` casts on slot enum members. Every symbol-index comparison, array size and coordinate lookup has to spell out the conversion. This makes the arithmetic hard to read and easy to get wrong when new call sites are written. I want these call sites to use the slot constants directly as integers. The red/green bonus detection and the reveal positioning must behave exactly as they do now.

Right now `SetBonusColor` compares `currentSymbol.GetIndex()` against `(int)WickedDragonSlotEnums.SYMBOL_START_GREEN` with `<=`, so IDs up to and including that value count as red. `CalculateMidPosition` subtracts `(int)NUM_PER_COLORED_BALLOONS` once when the reveal index is at or above it. It then scales the height of `GetRect((int)COORD_REVEAL_FRAME)` by `1.5f - RevealSymbolIndex`. The casts exist only because these members are enum values being used as integers. The slot enum holders are being changed to expose plain integer values, probably across this and other games. With that change the casts become redundant noise, so I am dropping them here rather than keeping casts that no longer convert anything.

This only compiles if `WickedDragonSlotEnums` really yields ints now, so the holder's definition still needs a look to confirm it. Its numeric values must also stay the same, because the comparisons and the subtraction depend on them exactly. The same cleanup applies in the sibling Wicked Dragon files and in Robin Hood and Pirate Ship, so all of them move together. A test should pin down three things. A symbol at exactly `SYMBOL_START_GREEN` still sets `RedBonusPresent`. An index equal to `NUM_PER_COLORED_BALLOONS` folds to 0 and sits 1.5 frame heights above the midpoint. Indices below it are left unchanged.